The map-tips layer handling still goes through an older layer helper to get a layer's CIM definition, and it reports exceptions through the old logger. Other code in the project is moving to the layer's own definition accessor and the newer `Log` facility. This code should follow the same conventions, so the codebase uses one way to read layer definitions and one logging path. Map-tips behaviour must not change.

Right now each place that reads or writes the "show map tips" setting calls `LayerUtilities.GetCIMBaseLayer(layer)`. Those places are the apply step, the step that captures the initial value, the restore step and the step that stores the value into the property set. Each then hands the result to `MapUtilities.GetShowMapTips` or `SetShowMapTips`. Where the value is changed, the result goes back through `layer.SetDefinition`. The layer already exposes `GetDefinition()`, and that pairs naturally with the `SetDefinition` call already in use. So I'll read the definition directly from the layer and drop the helper indirection. I need to check that `MapUtilities.GetShowMapTips` and `SetShowMapTips` accept whatever type `GetDefinition()` returns. If they are typed to the same CIM base layer the helper returned, this is a straight swap. If not, their signatures need a look.

The catch block at the end currently calls `Logger.LogExceptionDetails(ex)`. I'll switch it to `Log.Exception(ex)`, as in the sibling class, and it still returns false afterwards. Other files probably still reference the old helper and logger, so I should search for remaining callers before deciding whether either can go. A test should pin down that the initial value is captured, that apply sets the new value, and that restore puts back the original map-tips flag on a real layer definition.